The end-of-life section of the detailed breakdown report is missing the end-of-life factors. Only component data reaches that subreport, so the factor tables in it come out empty. Readers need those factors to understand how the end-of-life figures were arrived at.

In the subreport processing handler, the "DetailedBreakdown_EndOfLife" case adds a single data source, "ComponentReport", bound to ComponentReportBindingSource. The end-of-life subreport also needs end-of-life factor data, and nothing gives it any, so that part of it cannot render. The report model now builds an EOLFactorsReport from product.EolConfiguration. I'll add a second data source to this same case, named "EOLFactorsReport" and bound to EOLFactorsBindingSource. The name is unprefixed, like "ComponentReport", because the subreport's dataset names have to match exactly. The Melrezo_Product_Report_ prefix used by other cases would probably not resolve. I'll update the comment to list both names.

EOLFactorsBindingSource still needs a look to confirm its DataSource is set to the report's EOLFactorsReport when the report is loaded. I'll also drop the now-unused Melrezo.InternalServices using.

A test should check that rendering the end-of-life subreport gives both sources under those exact names.